When a stream has been opened with the VLC player and is reporting states like parsed media, live, frame lost, lost or can't-decode, asking the player to stop does nothing. The stream keeps running. Stop should work whenever there is an active stream, whatever status the player reports.

The stop routine only stops the player when `_playerState` is in a fixed set: playing, stopping, paused, registering, unknown or buffering. In that case it sets the state to stopping and calls `VLCPlayer?.Stop()`. Once a stream is open, the VLC player reports other `PlayerStateTypeEnum` values: `MediaParsedChanged`, `Living`, `VLCFrameLost`, `Lost` and `Cantdecode`. None of these match the condition, so a stop request in any of those states probably falls through and leaves the stream running. I am adding these five states to the same condition. The existing stop path then handles them like any other active stream. I am not writing a separate branch, because the cleanup is the same.

In the enum, `opening` is being remapped to `Connecting`. I still need to check how a connecting state is handled when stop is called, and how the states not covered here are handled. A test should set each of the five new states, call stop, and assert two things: the state becomes stopping, and `Stop` is invoked on the player.